The doc comments in ClientPluginManager, like those across the project's code, are written in German with transliterated umlauts. Non-German-speaking maintainers can't read them. The comments should be in English and keep their exact meaning, with no change in behaviour.

ClientPluginManager has two German summaries. The class summary says that every public class implementing IClientExtensibility with a parameterless constructor is loaded from the DLLs in the plugin folder and is keyed by its full type name. The LoadPlugins summary says a missing folder means no plugins, and a faulty DLL is logged and skipped. These are contracts, so the translation must keep each one: public, parameterless constructor, full type name as the key, the missing-folder case, and the log-and-skip rule. I translate each one faithfully instead of rewording or shortening it.

Only comment text changes. Plugins, LoadPlugins and the loading logic stay as they are, so there is nothing new for a test to pin. The same translation is running across other files, including PostboxControl, the auto-storage interfaces and Program. I should use the same English terms throughout, such as "plugin folder" and "client plugin", so the comments match the IClientExtensibility summary. The only check needed is that the project still builds, because XML doc comments must stay well-formed.